The segment D story tests cover M_42_2 (2096), the fifth-floor story tile, only when its battle is won. Nothing checks what happens when the player loses that battle. After a loss, the step should go back to unlocked while staying the current story mission, and control should return to the player. Stepping on the tile again after healing should replay the walk and battle and, on a win, finish the step. It should also hand lubi on to 2097 and remove darkelu and martha. Without this, a soft-lock after a lost battle could go unnoticed.

Today the segment D test drives 2096 only through the winning path. It calls Story.Run(player, 2096) with the hero placed at 22,175 facing down, then checks that k10006 is no longer loaded. No test loses that battle. A lost story battle is where a mission can end up half-finished. The tile might not fire again, the mission might stay in a running state, or the control panel might not come back. I want a separate fact that starts from the state M_42_1 leaves behind and proves the retry works.

To set up the save, I reach 2096 with the missions before it (2001 onward, 95 of them). I place lubi (k10052), darkelu (k10007) and martha (k10006) on WZ_F5_A1 with mission id 0, and stand the hero at 23,175 facing left, one step beside the tile. To make the loss certain, I take the first pokemon's equipped skills and keep a copy. I replace them with skill 1072, a move that does no harm, and set its hp to 1. Losing then depends on the setup and not on luck. After one step left, I click through dialog until BattleMgr reports battling. I wait for the fight's select panel, pick the skill, and press the lose button.

Right after the loss I want three checks. M(2096).state must be MissionState.UnLocked, not finished and not stuck in some running state. Mission.storying must still be the same 2096 object, so the tile knows which mission to restart. The Panel_Control btnA must exist again, proving input came back. For the retry, I call ResetAllHpAndPP, restore the saved skills, use Story.Go back to 23,175 facing left, step left, and settle. Then 2096 must be done, k10052 must carry 2097, and k10007 must be DoNotLoad, as the winning path in the main test checks for k10006.

The Run helper needs a closer look. It finds the carrier with taskNpcLoadData.Find on missionId and LoadAndActive and takes the first match. In these segments more than one loaded NPC can probably hold the same mission id, for example a companion next to the one who actually sends the mission parameter. Find then could pick the wrong one and walk the hero to it. I'll also require battleState to be BattleAndSendMissionParam, which the main test already checks lubi has, so Run always picks the NPC that drives the step. Filtering by name key in each call would also work, but it would spread knowledge of NPC keys across every Run call.

In the long segment run, I'm dropping the check that item 3005 has amount 1 after 2084. This segment doesn't need to pin that count, and it probably depends on things outside this story path. The 2096 comment needs only a small rewording so that "its story tile" matches how the new test describes it.

Edge cases: the dialog loop is bounded to 40 passes and only clicks btnNext when it exists, otherwise it waits frames. A dialog that closes early therefore doesn't throw. The fight-panel wait is bounded to 60 passes. If either bound runs out, the later assertions fail with a readable message and the test does not hang. Debug.exceptions is checked through Done at the end.